The DAO classes name their event id parameter inconsistently with the naming style the team wants for these load methods. Messages, schedules, downloads, speakers and partners should all follow one convention, so the code reads the same everywhere. Loading behaviour must stay exactly as it is.

In the messages DAO the constructor takes an eventId that it never stores, as its summary says, and LoadDetail and LoadData each take their own eventId and pass it on to rest.GetMessage and rest.GetMessages. The schedule, download, speaker and partner DAOs do the same with their LoadData, LoadDetail and DoCheckin parameters. I rename the parameter to the underscore-prefixed form in every one of these places. The constructor suggests a different approach: keep the id in a field and have the loads read it. I don't take it, because the documented rule is that each load uses its own id, and a stored field would change that.

The rename has to reach every use of the parameter. That includes the lambdas passed to Task.Run, the Where filters on the local cache, and the Console.WriteLine error messages, so that nothing is left pointing at the old name. Call sites that pass the argument by name as eventId would stop compiling, so those still need a look. The project should build, and the same id should still reach the rest calls and the filters.